The site's workflow page tests only cover starting a workflow on a document; nothing checks what happens when the assigned participant opens the running step and acts on it. That half of the workflow, viewing the step with its document and taking a transition with a comment, is where users do the real work, so a break there would go unnoticed. The existing HTTP test should carry on past the start: the participant opens the step, sees the document on it, takes the step's one transition with a comment, and the action is confirmed as recorded.

Today the test logs in as ADMIN, opens Main.aspx so the workflow library has its connection, seeds a one-step "Review" workflow in WFMASTER and WFSTEPS, and posts WFInitiate.aspx for document FL00000001. It then checks that the page tells the parent to refresh the cabinet, that WFINSTANCEMASTER has ST00000902 as the current step, and that WFINSTANCEDETAILS names UR0001 as the next participant. It stops there, so the step-processing page is never exercised.

I want to extend this same test, not write a new one, because the running instance it leaves behind is exactly what the next stage needs. Building that state from scratch in a second test would mean hand-inserting instance and detail rows and guessing at what the start page writes. So the test gets renamed to say it acts on the step as well, and the class summary is widened to match.

The step needs something to act on, so I insert one transition into WFSTEPTRANSITIONS for ST00000902, named Approve and marked as completing the workflow. I also give the seeded step an empty REFDOCIDS value instead of leaving the column out; the processing page probably reads that column to list reference documents, and a NULL there is likely to break the render. Which of these the page really needs still needs a look, but an empty string is harmless either way.

Next I read the instance id back from WFINSTANCEMASTER and open WFProcess.aspx with that id as WFID and TREETAG=WFLOWATM. I fetch it with GetAsync and read the body rather than GetStringAsync, so an error status still gives me the page text instead of an exception. I save the fetched page and the post result under /tmp so a failure can be looked at. The page should show the document, which I expect the fixture to name offer.txt, so I assert on that link text.

To take the transition I post back to the same page using its hidden fields, setting __EVENTARGUMENT to COMMIT##TR00000902## and txtComment to Approved. That form is probably what the page's own transition buttons produce through script, and driving it that way tests the real page path; calling the workflow library directly would skip the page, which is the point of this test class. The instance id goes into the query unquoted, which assumes INSTANCEID is numeric; if it is a string key that query will need quotes.

The final check is that WFUSERACTIONS, joined to WFINSTANCEDETAILS by PROCESSID, has a row for this instance with TRANSID TR00000902 and the comment Approved. Matching on the comment ties the row to this post rather than anything the start step may have written. I leave out assertions on the workflow being marked complete for now; the recorded action is the outcome the task asks for, and the completion side can be pinned once the action path is known to work.